The TimeSpan editor ignores its editable-parts setting. If I restrict editing to, say, hours and minutes, the days, seconds, milliseconds, ticks and sign parts still behave exactly as before. Changing the setting at runtime does nothing either. The setting should decide, part by part, which segments of a TimeSpan the user can edit, and it should react live when it changes. The colour, point and vector editors honour this kind of restriction, and the TimeSpan editor should behave the same way so that read-only segments really are read-only.

When the TimeSpan part group builds its children, it creates parts for days, hours, minutes, seconds, milliseconds, the sign, and the two tick variants (maximumTicks and ticks). Each part's InitialValue is synced to the group's InitialValue with SyncBinding. Each part's Part.IsEditableProperty is bound to the group through IsEnumFlagSetConverter.Instance, with the matching TimeSpanEditableParts flag as the converter parameter. On paper, that is exactly the per-part control we want.

The trouble is the binding path. Every one of these bindings uses the string "IsEditablePart". The property on the group that carries the flags is named EditableParts, and PointPartGroup, VectorPartGroup and ColorEditBox all use that name too. I should still confirm the TimeSpan group declares it under exactly that name. Because the path is a plain string, a wrong name does not fail the build. WPF only writes a binding error to the trace output and then leaves IsEditable at whatever value it would have had without the binding. So the converter never runs and the flags never reach the parts. That explains why restricting parts has no visible effect and why changing the setting later does nothing.

The fix is to use "EditableParts" as the path in all eight bindings. I am deliberately not changing the style of the bindings. I could build the path from the dependency property object instead of a string, or use nameof, which would turn this kind of typo into a compile-time error. That would be sturdier. However, the surrounding code and the new editors, such as ColorEditBox binding "EditableParts" by string, all use string paths, so I'll keep the fix narrow and consistent. A broader move to checked paths can be a separate decision. I also considered setting IsEditable imperatively from a property-changed callback, the way the point and vector groups call UpdateEditableParts. For this group, though, the binding approach already works once the path is right, and it reacts to runtime changes without extra code.

A few cases need attention. Both maximumTicks and ticks use TimeSpanEditableParts.Ticks, so they must switch together. That matches the flag enum, which has a single tick flag. The sign part is controlled by TimeSpanEditableParts.Sign, independent of the numeric parts. If the default value of the flags property includes every part, users who never set it should see no change. I should check that default, because once the binding resolves, any bit missing from it would suddenly lock a part. Only the parts actually created for a given format get a binding, so formats without, say, milliseconds are unaffected.

I should also search the project for any other "IsEditablePart" strings, in code or in XAML templates. The same typo may exist elsewhere, and nothing else should depend on the misspelt name. The TimeSpan edit box presumably forwards its own editable-parts value to the group, as ColorEditBox does with its binding to "EditableParts". That forwarding deserves a quick look so that the whole path from the edit box to each part is intact.

For tests, I want a TimeSpan edit box whose format produces all the parts. With EditableParts set to Hours | Minutes, only the hours and minutes parts should report IsEditable as true. Clearing or setting a flag at runtime should flip the matching part immediately. Both tick parts should follow the Ticks flag together, and the sign part should follow Sign. It would also help to assert that no binding errors are traced while the group is built.